The site-dimensions tab no longer builds against the app's Android resources. Its layout, calculator keyboard, view IDs, flipper slide animations, wall-section drawings and options menu now go by new names, and the shared menu is also used by the other site-dimensions screen. The tab still asks for the old names. Every wall-section image name should still show the intended drawing, with the Top, Middle and Bottom variants resolving as they do now. Swiping, the door, window and info menu entries, and the delete confirmation should keep working.

Right now the fragment inflates `TabSiteDimensions`, builds its keyboard from `NumberKeyboard` and looks up `keyboardView`. `SetViewFlipperPages` finds the flipper as `siteFlipper`. The swipe handler sets the `slideinleft`/`slideoutright` and `slideinright`/`slideoutleft` animation pairs. The options menu comes from `site_dimension_menu`, with `action_Door`, `action_Window`, `action_info` and `action_deleteSectionDimension`. None of those names match the renamed resources any more, so the generated `Resource` class no longer has them and the file fails to compile. The other site-dimensions fragment has moved to the shared `SiteDimensions` menu, with `menu_door_wall_section`, `menu_window_wall_section`, `menu_info` and `reset`. This tab should use the same menu and IDs, so both screens read from one definition.

The image-name switch needs the most care. The old drawable names were numbered in sequence, which hid the mapping: "Horizontal/Window/Horizontal_01" returned `Horizontal_03`, "Vertical/Window/Vertical_02" returned `Vertical_04`, and so on. The renamed drawables follow the image path, such as `Horizontal_Window_Horizontal_01` and `Vertical_Door_Vertical_02`. The old `_Top` drawings become the `_1` drawings. I have to translate every case through the old numbering, not just rename mechanically. Horizontal_03 becomes Window Horizontal_01, Horizontal_04 becomes Window Horizontal_02, and Horizontal_05 becomes Window Horizontal_03. For vertical, Vertical_03 maps to Window Vertical_01, Vertical_04 to Window Vertical_02, and Vertical_05 to Window Vertical_03. `Vertical_01_Top`, `Vertical_03_Top` and `Vertical_04_Top` become the door 01, window 01 and window 02 `_1` drawings.

I am deliberately only renaming here, not changing which drawing each name resolves to. Every Top, Middle and Bottom case must land on exactly the drawing it used before. The unknown-name fallback of 0 stays as it is. There is also a shared drawable lookup for these image names that maps only the plain names and the `_Middle` variants. It sends "Vertical/Door/Vertical_02_Middle" to a `_1` drawing, while this switch keeps the plain door 02 drawing. Routing this switch through that lookup would change behaviour and drop the Top and Bottom cases. Whether the two should agree still needs a look, but it is a separate question from this rename.

The animation pairs must keep their direction. Swiping back uses in-from-left with out-to-right, and swiping forward uses in-from-right with out-to-left, with the same bounds checks on `DisplayedChild` as now. The delete action now switches on `reset`. It is the same ID the other fragment uses for its reset-all entry, which is fine because each fragment handles its own menu. Still, the confirmation text and delete logic here must not change.

Some other things still need checking. `CalcKeyboard` has to carry the key codes this fragment's key listener expects. The new layout has to contain both `keyboardview` and `view_flipper`. The `SiteDimensions` menu has to define all four item IDs, or `door.SetTitle` will throw on a null item. The door and window selection dialogs find this fragment by the tag "TabSiteDimensionsFragment". That is probably the tag it is added under, but I should confirm it.

For tests, a successful build covers the missing names. Beyond that, I would pin down the image-name mapping: each of the forty case strings resolves to the drawing it showed before, and an unknown name gives 0. A manual pass should confirm that swipes animate in the right direction at both ends of the flipper. It should also confirm the menu shows the translated "Tür" and "Fenster" titles and that the info, door, window and delete entries each open the right dialog.